Several UI test classes each keep their own private copies of the same small helpers. One finds the "ID N" of a shown view by its id and leading text. One counts how many shown views with an id carry a text. One signs in and opens a project, and one opens the seeded run. The copies are byte-for-byte duplicates, so a fix to the screen-matching pattern has to be made in every file, and a missed copy drifts silently. I want one shared place for these helpers so every test uses the same behaviour, and new tests don't copy them again.

Right now MoreBrowseProfileTests and BrowseTests each define static helpers that take an AppSession and read its Screen. `Shown` runs a multiline regex, anchored at two leading spaces. It matches the id, an optional " N" suffix, a parenthesised class name, then a quoted text that starts with the escaped argument. It asserts a match and returns the "ID N" group. `Count` uses the same shape without the text and returns the number of matches. `OpenProject` starts a session, signs in, goes to the projects tab and taps the project row found via `Shown`. MoreJobTests has `OpenRun` and a `Run(app)` lookup for the CALC-12/CALC-6 run instead.

These are duplicates because AppSession never offered them, not because each class needs something different. The regex is the subtle part. It is tied to the screen dump format, and two copies make it likely one gets changed and the other doesn't. Since every helper only touches the session's Screen, Server and its Start/SignIn/Do, they belong on AppSession itself.

One alternative is a shared static helper class or a common test base class. A base class would force inheritance on xUnit test classes for no gain. A separate static class would keep the awkward `Shown(app, ...)` calling form. Instance methods `Shown(id, text)` and `Count(id)` on AppSession read naturally as `app.Shown(...)`. `OpenProject` and `OpenRun` become static factories next to `Start`. The run lookup becomes an instance method, `SeededRun`, since it needs the session's Server. I keep the regex strings, the assertion message and the default key "CALC" exactly as they are. That way behaviour is unchanged and existing tests stay a valid check of the move.

In this file that means dropping the three private helpers and the now-unused `System.Text.RegularExpressions` using. Then `OpenProject()` becomes `AppSession.OpenProject()`, `Shown(app, …)` becomes `app.Shown(…)`, and `Count(app, …)` becomes `app.Count(…)`. AppSession gains the regex using. BrowseTests and MoreJobTests get the same treatment, and any further test classes with their own copies should probably be checked and converted too.

On edge cases: `Shown` still returns only the first match. Callers like the second-server test that tap `item_title` "127.0.0.1" depend on that ordering, and it stays as before. The id is still inserted into the pattern unescaped. That works for the plain identifiers and numeric ids in use, but an id containing regex metacharacters would misbehave, so I leave it unchanged rather than widen the change's scope. `SeededRun` does no locking of its own. Callers still wrap it in `lock (app.Server.Data)` exactly as they wrapped `Run(app)`, and I keep those locks in MoreJobTests. I also keep the `lock` around the project-name mutation here untouched.

No new test is needed since this is a pure relocation. The existing suite pins it down. FilterResetAndUnchangedApply still expects four `titleView` rows after applying an unchanged filter. BackAndUpFromExecutionRuns still expects zero run rows after going back. The browse tests still count executions, and count runs against server data. If these pass with the shared helpers, the regex and the sign-in-and-open flows behave identically, and a failure would show up in whichever assertion relies on the moved code.